Several combat bugs need fixing, each with a regression test. If a critical part's parent is cut after the part itself, the enemy can die early because the part is counted again. Enemies that share one AI asset break once one of them dies: the others no longer take their turns cleanly. A whole-side shot fired after a kill misses the enemies that remain. Ammo picked from the belt after running out does not stay selected for the next shot. Each of these should behave correctly and stay fixed.

There are four separate faults. For each I want a test that fails today and passes once the runtime code is right. The reload test already has a local Reload helper that opens the pouch, clicks the first belt slot, waits for the sweep and presses Reload. I need that same sequence in a new test, so I am lifting it into a static helper that takes the Level, the press point and the expected notifier name. The existing test then calls it with l. The closure over the slider goes away and the notifier check becomes an Assert.Contains over the reloading state's child transforms.

The first fault is in BodyPart.Sever. A critical part notifies its entity and then severs its children, so the order of cuts matters. If Head is cut first it is deactivated. Cutting Neck later recurses into Head again and reports it as a second critical loss. The fix is to return early from Sever when the part is already inactive. The test builds a beast with a Torso, a critical Head under a Neck, and a critical Heart. It cuts Head, then Neck, and checks that the enemy is still alive. Then it cuts Heart and checks that the enemy list is empty. If Head were counted twice, the enemy would already be gone after the Neck cut.

The second fault is the shared AI asset. CombatEnemy.Start sets m_ai.CEntity to itself. When two enemies use the same ScriptableObject, whichever starts last owns it. Once that enemy dies, the survivor's turn chooses targets and skills through a dead entity. Moving the binding to the start of each enemy's own turn is simpler than cloning the asset per enemy, and it keeps the asset shared. The CombatAI summary needs its wording updated to match. The test fights two enemies, probably weakens and kills the second one, lets the turn cycle through, fires again, and checks that there are no logged errors and that aiming is active again.

The third fault is in Aiming. Its m_selected list keeps references to parts of an enemy that has since been destroyed. After a kill those entries are Unity-null, so a whole-side shot works from stale targets. Pruning the null entries before the selection is used fixes this without touching how the selection is built. The test fires buckshot at a head of the second enemy while the first is weakened, waits for the player's turn, records the remaining enemy's health, and fires at the same head again. It then asserts that the health dropped.

The fourth fault is in CombatPlayer. After ammo runs out and the player picks a belt slot to reload, the previously remembered ammo still wins. Reload only ever starts from a belt slot, so setting m_prevAmmo to the selected item at that point is the right place. The test selects buckshot and strips four from the belt. It fires, expects the inventory state to open, reloads successfully, fires again, and checks that the first slot's amount is 9.

Edge cases worth keeping in mind: re-severing an already-severed part must stay a no-op for every descendant, not just the one that was cut; a second enemy may take its turn before the first one's; and a selection can hold parts from more than one enemy. The new tests exercise exactly the orders that fail today, which is what they need to pin down.